The battle report detail window no longer builds against the reworked report data model and the shared window base class. The report, scout, aggression, troop-result and hero-info types now use different member names, and the view's named-widget lookups need to go through the container the base window provides. Several other windows are being moved over in the same way. The detail view should compile again and behave exactly as before: same early exit for an invalid report, same attacker and defender summaries, and the same per-troop rows with optional hero info.

When the view opens, it reads the ReportDetail out of the param table and stops if the report id is -1. It then branches on the report type. For a scout report (case 0) it hides the battle detail block and fills the attacker and defender sections from a ReportScoutParam. For cases 3 and 7 it does the same from a ReportAggressionParam, then stacks the widgets with UiUtil.SetWidgetUpDown. Afterwards it toggles "the_battle" and "the_battle_detail" off and on, which probably forces a relayout. The defender detail method fills a summary row plus one row per troop from the fought, survived and killed counts, plus coordinates and hero info, while the attacker detail method fills only the summary row. All of this reads members that have been renamed.

Every widget access goes through m_res, for example m_res["the_battle_title"]. This view and the other windows in the same rework now take their widget container from the base class's uit. I will add a read-only property named m_res that returns uit. The other option is to rewrite every m_res[...] call to uit[...]. That touches every line in the view for no gain, and the sibling views (IapPromoteView, ChatView, ShopView) each keep their old local name as a property over uit. A property also always tracks the base container, so it can't go stale the way a field copied during open could.

The data renames are one-to-one. The report id check uses uid. On both param types the attacker side becomes attacker and the defender side becomes defender. That covers the scout param's old defend result and the aggression param's old war result. On ReportWarTroopsResult, fought, survived and killed become initNum, leftNum and deadNum. One thing needs a check: "killed" could have meant enemies killed rather than own losses. If deadNum means own dead troops, the "user_killed" column would quietly change meaning. I'll read the model before trusting the mapping. On the per-item entries, the troop name becomes uName and the centre point becomes bornPoint. On the hero info, the show flag becomes dataValid and the exp field becomes exp. The icon source becomes heroId. DataUtil.GetIconName(32, …) should resolve an icon from a hero id the same way it did from the old icon value, and I need to confirm that. The attacker's own coordinate moves from m_retUserPoint to fromCoord on ReportDetail. m_retTargetName, m_retTargetPoint and m_reportUser keep their names.

Util.SetActiveSelf is gone, so the off/on toggles call Util.SetActive. I need to check that SetActive acts on the object itself and not recursively on its children. If it is recursive, the off/on relayout could change which child widgets end up visible.

The edge cases I care about are these. A report with uid -1 must still exit before touching any widget. When the hero data is not valid, the "user_hero_info" node must stay hidden and the else branch must still run. The scout path must keep hiding the battle detail block. The row indexing with ToString("D2") and the +1 offset for item rows doesn't change.

To test it, open a scout report, a type 3 report and a type 7 report. Check that the attacker and defender totals match the server numbers column by column. Check that each troop row shows the right name, coordinates and counts, and that hero icon and level appear only for rows with valid hero data. Also confirm that opening a report with uid -1 shows nothing and throws nothing.